Stocktake write-back has two failure paths. When a deleted detail is not on any worksheet, it crashes during worksheet recalculation. When it stops early on a nominal period error, it leaves the Opera importer held. Both paths should end cleanly so that later write-backs and importer users are not blocked.

In the detail-deletion loop, I look up the worksheet with SWorksheets.GetWorksheets().Find(x => x.Sub == detail.SubID). Find returns null when nothing matches, and the comment already admits that Recalc would then throw. A detail that belongs to no worksheet is a legitimate state, so there is nothing to recalculate or delete. The right response is to skip to the next detail with continue, not to fail or to create a worksheet. I update the comment so it describes that behaviour instead of the crash.

The nominal period error returns 0 from inside the per-warehouse processing. The comment says the importer is not released on that path. I release it with SOperaImporter.ReleaseImporter() just before the return, because the importer was opened for the current warehouse. I still need to check that ReleaseImporter is harmless if nothing else has released it already. The other skipped steps, meaning remaining warehouses, recalculation, header update and conflict handling, stay skipped as before. Tests should cover a deleted detail with no worksheet, which should no longer throw, and a period error that returns 0 and leaves the importer available to the next caller.